The stamp designer window still writes rows in an older shape. It passes a leading null when it builds a row, stores a separate background next to the fill, and encodes row frames as one packed wires value. The rest of the designer now expects three things: a row has no fill when its fill kind is None, each framed side carries its own accent, and new rows and cells use the current constructors. The window's row editing should match this, so that adding rows, fills and frames all stay consistent.

Right now `SetRowFill` writes two things. It sets `Background` from `R(fill.Background)`, and it stores `Fill` as null only when the fill equals `GeoStampFill.Default`. `SetRowWires` packs all sides, one thickness and one colour into a single `Wires` value through `GeoStampWires.Write`. The row editor in the other part already reads `j.Accents` and `j.Fill?.Kind`, and it edits `Fill` through `ApplyRow` on a copy of the row made with `with`. It treats `GeoStampFillKind.None` as the signal for no fill. So the window's setters disagree with the editor about what a row holds.

I'll change `SetRowFill` so it no longer touches a background. It should store null exactly when the kind is None, which matches the kind picker's handler. `SetRowWires` will build one `GeoStampAccent` per chosen side, each with the given thickness and colour. An empty side set then gives an empty accent list, not null. The editor copes with both through `?? Array.Empty`, but I should still check the renderer.

`AddRow` now builds the row without the leading null argument. It builds the cell from a localized string argument instead of `Field: null, Size: 18`; what that string names is unclear to me, so I'll confirm it against the cell's constructor. `ParseSpec` no longer hands back a list directly, so `SetRow` materialises it with `ToList`. The `FormatException` path and its report are unchanged.

Tests should pin down four things. A None fill clears `Fill`. Any other kind is kept as given. N sides produce N accents that share thickness and colour. A newly added row has exactly one cell with the expected text. Callers of the removed background and wires members still need a look.